The code that parses the server's reply to an add-devices request compares against raw string literals spread across several helpers. These include the JSON field names "success", "failReason", "duplicate" and "outOfRange", and fail reasons such as "too_many_cameras", "config_locked", "already_added", "out_of_range", "unsupported_model", "not_authorized" and "not_reachable". A typo in any one of these copies would silently break error detection, and a change to the protocol would mean hunting down every copy. Each field name and fail-reason value should be defined once, in the project's shared constants, and used from there. Behaviour must stay exactly the same.

Today the add-devices response handling in this connection class reads the JSON reply through string indexers and SelectToken. The global-error check tests whether the response object has exactly one property and a "failReason" token. AddDevicesResponse_IsTooManyCameraError and AddDevicesResponse_IsConfigLockedError each read "failReason" and compare it with "too_many_cameras" or "config_locked". AddDevicesResponse_IsSuccess reads "success" and checks it against "true" without regard to case. The per-device error builder reads "success" and "failReason" and sends "already_added" and "out_of_range" to the duplicate/out-of-range handler, which reads "duplicate" and "outOfRange". The error-string mapper switches on the fail reason, turning unsupported_model, not_authorized, not_reachable and too_many_cameras into localized Strings entries. For already_added and out_of_range it returns false with a null error.

The problem is duplication. "failReason" appears in four places, and "too_many_cameras", "already_added" and "out_of_range" each appear twice. Nothing ties those copies together, so if one drifts from the others the code simply takes the wrong branch, and nothing fails at build time. The rest of the project is already moving literals into shared constants. Firmware upgrade error codes, messenger message names, virtual-machine MAC prefixes and the default max name length are all going the same way, so this file should follow.

I will add entries to the existing Constants class: AddDevices_RetValues_* for the field names and AddDevices_Errors_* for the fail-reason values. That pairs them clearly with the localized Strings.AddDevices_Errors_* messages. I could have used a separate class just for add-devices, or an enum parsed from the string. The switch statement settles the choice. C# case labels must be compile-time constants, so these have to be const string fields, not static readonly, and certainly not an enum that would need its own parsing and fallback for unknown values. Keeping them in the shared Constants class matches how some of the other files in this change refer to Constants.*.

This is a pure refactor, so the behaviour has to stay identical, and I need to watch the details. Each constant's value must match the old literal character for character, including the mixed case of "failReason" and "outOfRange", because JToken indexers match property names case-sensitively. The "true"/"false" comparisons after ToLower() stay as they are. They are boolean text, not protocol field names, and leaving them alone avoids touching case handling. The global-error condition keeps its Count() == 1 test. The default branch of the switch stays unchanged, so unknown fail reasons behave as before. The comment noting that an entry without a success field gives no error still holds.

Beyond this file, the Constants class has to gain the new const members, and the names must not collide with any existing AddDevices_* members there. That still needs a look. I should also search the project for other places that parse these same responses with literals and point them at the same constants, so there is really one source. Callers of these helpers need no change.

Tests should feed recorded JSON responses through the helpers and check the results are the same as before. They should cover a global single-property failReason response, too_many_cameras and config_locked detection, success true and false in mixed case, an entry with no success field producing no errors, and already_added and out_of_range routing to the duplicate/outOfRange parsing. They should also check that each mapped fail reason yields its Strings message and that an unknown reason still reaches the default branch.